The generated hook wrappers for the PlayMaker actions, DistanceWalk among them, are cluttered with explicit casts that add nothing. Every event accessor casts the subscriber to Delegate before handing it to HookEndpointManager, and sibling files also cast reflection lookups to MethodBase. These casts make long generated lines harder to read and compare, and they probably draw redundant-cast warnings. I'd like the wrappers to read cleanly and consistently across files. Subscribing and unsubscribing hooks must keep working exactly as it does today.

Each event on DistanceWalk has an add and a remove accessor. Reset, Awake, OnPreprocess, OnEnter, OnUpdate, OnFixedUpdate, DoWalk and the constructor all follow the same pattern. The accessor looks up the target method by reflection with Public, NonPublic and Instance flags and an empty Type array. It then calls HookEndpointManager.Modify or Unmodify, with the matching On hook delegate type as the generic argument. The subscriber is passed as (Delegate)value. For the constructor the lookup goes through GetConstructor, because GetMethod never returns instance constructors.

That cast is a plain upcast. value is a delegate instance, and every delegate type converts implicitly to System.Delegate. The Modify and Unmodify parameter is probably typed as Delegate, given that the current code compiles with this cast. If so, passing value directly binds to the same overload and passes the same object reference. Nothing about the call changes except that the line gets shorter. The same applies to the MethodBase casts in the IdleBuzzV2, IdleBuzzV3 and AddTorque wrappers. MethodInfo and ConstructorInfo both derive from MethodBase, so those conversions are implicit too.

I am dropping the casts outright and keeping everything else as it is. Wrapping the lookups in a helper, or caching the MethodInfo, would also shorten the lines. But either would change behaviour around when the lookup runs. The existing comment says the MethodInfo is looked up again on every add and remove, and I want that statement to stay true. Keeping the change to casts only also makes it easy to check line by line across the many generated files that share this shape.

The risk I need to rule out is overload resolution. If HookEndpointManager had another Modify or Unmodify overload taking a more specific parameter type, removing the cast could make the compiler pick a different method. The generic argument is supplied explicitly, so type inference is not involved. Still, I should check the actual overload set before relying on this.

A null subscriber behaves the same with or without the cast. A failed lookup that returns null also reaches HookEndpointManager unchanged, so failures surface exactly where they do now. The explanatory comments stay in place, including the one about unsubscribing with the same delegate instance. The casts have no bearing on delegate identity, so that guidance still holds. The remaining generated wrappers should get the same treatment so the files stay uniform. Any file still written with the casts would stand out when the wrappers are compared.

For verification, the main check is that everything compiles without new warnings or ambiguity errors. A runtime test is also worthwhile: subscribe an IL manipulator to one of the DistanceWalk events, confirm it runs when the target method is invoked, and confirm that removing the same instance undoes it. The constructor event deserves its own case because it takes the GetConstructor path. A second test should show that removing a fresh lambda with an identical body leaves the first manipulator in place. That behaviour should be pinned down so any future cleanup does not quietly change it.